Managed-account code still reaches into the WPF main window to find accounts, so it cannot run or be tested without the desktop app. Managed accounts should be findable by DomainId with no window present, returning nothing when no list is loaded. Managed accounts also need to report their usage to the server like other account types, and say whether the server accepted it.

Today GetUnencryptedManagedAccountById goes through UnencryptedAccount.MainWindow.ManagedPasswords, which ties this class to the UI. The same decoupling is under way elsewhere: logging goes through RESTClient.LoggingFunction, and alerts go through KeysAES.AlertUser. Passing the list into every caller would touch too much, and callers rely on a static method. So I keep the method static and route it through a static delegate that the program holding the list assigns. It defaults to returning null, so headless code gets "not found" instead of a crash. The catch is that a host that never wires the delegate up fails quietly, so its startup needs a look. The IdRow base and the Telreria.API using also leave this file, so I must check that any remaining users still resolve.

I also override PostUsage. It forwards DomainId and the usage type, with MainKeys.RSAWrapper, to CentralHost.tech.PostAccountUsageSigned and returns its bool. Tests should pin that the lookup returns null by default and returns the account once it is assigned. They should also check that PostUsage passes DomainId and usageType through and returns the server's result.